When the plant/customer data page (address and similar fields) is edited and the programming is saved again, the edits are lost. Reopening the saved solution shows the old values. Saving should capture what is on that page, and refreshing should show the stored values, the same as the other pages.

The save path walks the open form and dispatches on its type. FormEthernet, FormHornet, FormPSTN and others each get their SaveInStruct call, then SalvaPaginaOrologio runs. The refresh path does the same with RefreshFormToStruct and AggiornaPaginaOrologio. FormImpianto has no branch in either chain. So its controls, such as txtIndirizzo, are never copied into the struct before the database write, and the struct is never pushed back into the form on refresh. I add a FormImpianto branch to both chains. Save calls its FormToStruct and refresh calls StructToForm. I use the methods the form already exposes rather than adding new wrapper names, and I keep the else-if ordering so no other form's branch changes.

A test should select the first tree node and set txtIndirizzo. It should save again and reopen the record, then check that DatiCliente.Indirizzo holds the new text and that no errors were logged. I still need to check whether FormToStruct writes into the same customer struct that SaveProgrammazione persists.